The reason constant returned when the other slot is not wanted is misnamed. It reads as though it is about the owner, but it covers the other slot not being wanted. The handover policy's doc text also names a specific "elevator" button that the policy need not be tied to. The names and comments should say accurately what each reason means, so that readers and tests are not misled.

In OwnerHandoverPolicy, the check on `facts.OtherWanted` sets the reason to `ReasonOwnerWanted` when it is false. The constant's text is "the owner's switch is off or the other slot is not wanted", so its name points at the owner while the decision actually turns on the other slot. Renaming it to `ReasonOtherNotWanted` makes the name match both the branch condition and the message. I keep the string itself as it is, so any log or UI comparison on the text still behaves the same. The summary says "the elevator button", but the policy only reasons about a button and two entry points, so I drop "elevator" to keep the doc general.

Renaming a public const breaks every reference to it. The SmallPolicyTests theory row with all-false inputs has to switch to the new name. Other callers probably exist and still need a search. That test row should keep pinning that all-false facts return false with this reason.